When several targets share one cell, for example an orc standing on a road, a play command that gives only a place cannot say which of them the card lands on. The test helper that plays a card onto a place should pick a definite target on such shared cells, so tests that play cards onto crowded cells behave predictably.

The Play helper puts the card in the hand and fills in the place from PlacesFor when the card needs one and none is given. It then builds the "play" command with the index, the optional coordinates and an optional "rot" rotation. The host is gaining an "on N" argument that chooses among the targets of the card at that cell, and a TargetsAt(card, point) query that returns those targets in a fixed order. When several targets share a cell, the helper's command still names only the place, which leaves the target unspecified.

I will have Play append " on 0" whenever a place is known and TargetsAt for that place returns more than one target. That picks the first target, matching how the place is already defaulted to the first entry. When there is a single target or no place, the command text stays as it is now. The host's parser accepts "rot" or "on" after the coordinates, but only one of the two per command, so a rotation together with a shared cell needs a check. Tiles are probably the only cards that take a rotation, and they probably see at most one target per cell, but I have not confirmed that. Callers that need a particular target, such as the contract test aiming at one orc, should build the command themselves with that target's index from TargetsAt. The doc comment needs to say that the first target is chosen.